Three round trips between the D5 firmware files and the database are not trustworthy. A trigger marked invalid in the gate summary file may not come back invalid after writing and reading it. A general-purpose input wired to a specific trigger may come back pointing at the wrong trigger row after the files are imported. Importing the gate auto-config may disturb the auto-config rows of other devices in the same database. Each of these silently corrupts configuration, so I want every case to round-trip faithfully, with regression tests that hold it there.

I am adding regression tests to the D5 test class next to existing tests such as AutoGenRun_ChecksEveryStructAgainstItsSize. Each one targets a firmware struct mapping that is easy to get subtly wrong. Matching tests for the other product versions are going in alongside these.

For the gate summary, I build a fresh APPGATE_SUMMARY entry and clear TriggerValid on triggers[1] only. I write the file, read it back into a new APPGATE_SUMMARY and check both flags. Keeping triggers[0] valid matters. It shows the flags are stored per trigger and not collapsed or all forced to one value. The serialiser probably writes or reads the valid bits in a way that turns an invalid trigger valid again, and the assertion on triggers[1] pins that down.

The general-input case needs more care. The comment I am adding says what I believe is true: both trigger references of a general-purpose input are trigger file positions. I suspect the import path reads one of them, the rising trigger, as a trigger function instead. The defaults make the two look alike, so the test has to pick a trigger row whose TriggerInd differs from its FkTriggerFunction. With any other row a mix-up would pass unnoticed. I set IO_1 to UseHardCoded false with FkHardCodedFunction GateTrigger, point FkRisingTrigger at that row, then run WriteFilesFromDB and WriteDBFromFiles. The check is that FkRisingTrigger still holds the same trigger ID. I also assert on the result's Key, with its Value as the failure message, so an import error reads clearly and does not look like a wrong ID.

For WriteAutoConfig, the worry is that it clears the GateAutoConfig table wholesale, or matches rows without filtering by device, before it inserts. I write an APPGATE_AUTO_CONFIG file with closePos 1000 and insert a separate GateAutoConfig row for deviceId + 1 with ClosePosition 7. After the import, that row must still read 7, and the operator device's row must read 1000. Using Single for both checks also catches duplicate rows, which a naive insert-without-replace would produce.

These tests only fix the expected behaviour. The code changes sit in the file classes and the import routines. The trigger-position mapping is probably shared across versions, so the same fix is likely needed in the V5 and V6 configurations. That is why sibling tests with version parameters go into the other test files. I keep the setup minimal, using NewD5 or NewD5WithDefaults and CreateDefaultFiles, so that each test fails for exactly one reason.